The desktop console cannot read the provisioning settings file that its own settings screen writes. The file is encrypted with the product's master key, but the console's host never passes that key to the infrastructure reader, so provisioned settings are probably ignored or fail to load at startup. The console should read back what the settings screen saves, using the same key. While I'm in this code, the entry point, the host field and the exit handling should sit in the same part of `App` as the startup handler, so the host's lifecycle can be read in one place.

Today the host builder calls `AddCalritixBackupInfrastructure()`, which probably registers the provisioning settings reader. Nothing in the console sets `ProvisioningSettingsReaderOptions.MasterKey`, so the reader has no key to decrypt with. The settings screen encrypts with `MasterKeyProvider.Value`. That is the gap: writer and reader do not share a key. I will add `services.Configure<ProvisioningSettingsReaderOptions>` right after the infrastructure registration and set `MasterKey` from `MasterKeyProvider.Value`. I could make the infrastructure library look up the key itself, but that would tie shared infrastructure to a UI-side provider. Passing it through options keeps the host in charge, and a comment at the registration can state that the reader only decrypts once the host supplies the key. The configure delegate runs when the options are first resolved, not at registration. If reading the key throws, it should land in the existing startup-failure path, but I need to check that resolution happens inside that guarded block.

Separately, `Main` (with `[STAThread]` and Velopack's `Run()` first), the nullable `host` field and `OnExit` currently live in another partial of `App`. I'm moving them into the file that holds `Application_Startup` and deleting them from the old partial, so nothing is defined twice. The doc comment on `host` should name `Application_Startup`, not `OnStartup`. `OnExit` keeps its behaviour: it skips everything when `host` is null, otherwise it stops the host with a five-second timeout and then disposes it, possibly on a pool thread. I'm qualifying `System.Windows.ExitEventArgs` because this file's usings may differ. The remaining partial drops its unused usings and names `System.Windows.Application` explicitly.

A test should resolve `IOptions<ProvisioningSettingsReaderOptions>` from the built host and assert that `MasterKey` equals `MasterKeyProvider.Value`. Ideally it should also read a file produced by the settings screen's save path.